Saving a task through the Edit form with an impossible start date or time, such as "2010-05-32", crashes the request with a parse exception. Instead, it should send the user back to the form with a clear validation message, like any other invalid input.

Right now the POST Edit action checks ModelState.IsValid and then calls DateTime.Parse on TimeStartDate and TimeStartTime joined with a space. Model binding sees both as plain strings, so a bad date passes validation and Parse throws while the action builds the Task. The user never gets the view back. I'll parse up front with DateTime.TryParse, before the IsValid check. On failure I add a model error against TimeStartDate saying the start date or time is not valid. That makes IsValid false, so the existing invalid path runs and returns the view. On success I keep the parsed value and assign it to task.TimeStart, so the input is parsed only once. A try/catch around Parse would work too, but it would put the error handling after validation has already passed.

TryParse still depends on the current culture, as Parse does. Empty or missing parts now no longer throw. The test should call Edit with TimeStartDate "2010-05-32" and assert that the result is a ViewResult.